Several handlers in the lane GUI still use generic local names like `num`, `temp`, `val`, `list2` and `text1`. In the cycle-count reset and the alternate diverted/straight setters, you have to read back up to see what `num` means. Please give these locals names that say what they hold, with no change in behaviour, so the OPC write paths read clearly.

In this file there are three spots that use a local called `num`. Event_txtCycleCount_Click writes `num` (zero) to MyOPCItem to reset the counter. The two alternate-add handlers cast txtAlternateAddDiverted.Value or txtAlternateAddStraight.Value to int into `num`. Each compares it with AlternateAddDiverted or AlternateAddStraight, and only when they differ does it store the value, fetch the OPCItem from the control's Tag and write. Each `num` is scoped to its own method, so I can rename each one on its own: `resetCount`, `addDiverted` and `addStraight`. The reset name matches the existing "Reset the counter to zero" comment.

This is a rename only. The casts, the inequality guard, the boxing to object and the write order all stay the same. A local with the same name would shadow a field or property, so I should check that none of the new names clash with a field or property in the class. The same cleanup applies in the related files: the sampling-inspection list, the diagnostics label array, the gray values, the squared deviation and the marker text pieces. Existing tests should pass unchanged. Any extra test would only confirm that the same values are still written to the OPC items.